The all-profiles routine mounts and unmounts each user's ntuser.dat under the users root by passing the raw number 2147483651u to RegLoadKey and RegUnLoadKey. A named constant for that root already exists, and its documentation even points out that this routine repeats the literal. The routine should refer to the shared value, so there is one definition and a reader can see which root is meant.

Regfun already defines HKEY_USERS as 2147483651, with a summary saying it is the predefined root handle given to RegLoadKey and RegUnLoadKey. That summary also says doAllprofiles passes the same value as a literal. This routine hard-codes 2147483651u three times. One is the RegLoadKey call that mounts the hive built from the Desktop path (user name swapped, "Desktop" dropped, "ntuser.dat" appended). One is the RegUnLoadKey in that call's catch block. The last is the RegUnLoadKey after the subkeys are processed. The number is opaque at the call sites, and if the constant and the literals ever drift apart, loading and unloading could target different roots.

I replace all three literals with Regfun.HKEY_USERS. Registry.Users is already used for reading, but it is a managed RegistryKey, not the uint handle these P/Invoke-style calls take, so the uint constant is the right fit. The behaviour stays identical: the value is the same and the constant is already uint. That leaves the catch path, which shows the message and then unloads, and the path building untouched. Once no literal copy remains, the constant's summary should stop claiming one exists, so I trim that sentence. A quick search for other uses of 2147483651 across the project is still worth doing. There is no new behaviour to test beyond confirming that the hive still mounts and unmounts under the users root.